The end-of-batch summary in MainForm counts completed, differing, failed and cancelled tasks by calling Count with a predicate directly on the task collection. That call competes with the collection's own Count property, so it resolves unreliably and can break the build. The summary, KPI and report counts should compile cleanly and keep their current results.

After a batch finishes, the summary takes successCount, diffCount, failedCount and cancelledCount from _tasks.Count(Function(t) ...). _tasks is probably a collection type that has its own Count property. In VB, Count(...) then competes between that property and the LINQ Count extension. That is fragile: depending on the collection type and compiler options it can be read as an index into the property's result instead of a predicate count. I will put AsEnumerable() in front of each predicate call. That pins the call to Enumerable.Count without changing what is counted, because AsEnumerable only changes the static type. I don't want to replace these with hand-written loops or a helper, because the LINQ form is shorter and matches the code around it. The plain _tasks.Count used for totals stays as a property access.

The same pattern appears in UpdateKpiAndTabs, in the report service's diffCount and majorCount over taskList, and in the diff-check handler's success and diff counts, so I will change all of them the same way. A test should fix the counts for a mixed set of tasks. A task with a nonzero DiffPixelCount but no baseline must not count toward diffCount. Cancelled tasks should appear in the cancelled count, and in diffCount only when they have a baseline and a nonzero DiffPixelCount; failed and completed tasks should each be counted once.